The inventory service partial class does not build cleanly. VirtualMachine, VimException and VIObjectCoreInterop are reachable through more than one of the imported namespaces, so unqualified uses are ambiguous. The sibling service files in this namespace have the same kind of clash. Each short name should resolve to one intended type without writing the full namespace at every use. The ApplyFilter calls in this file should also match the style used elsewhere. Behaviour must not change: the cluster, datacenter and host lookups should return exactly what they return today.

This file imports a wide set of namespaces: the Impl service types, Types.V1.Inventory, Types.V1.PermissionManagement, Util10Ps and others. Several of them expose types with the same simple name. VirtualMachine exists both as a Vim managed object and as an inventory type in Types.V1.Inventory. VimException and VIObjectCoreInterop are probably reachable through more than one import too. With several candidates in scope the compiler cannot pick one, so the file fails to build wherever those names appear unqualified.

I don't want to sprinkle fully qualified names through the method bodies. Instead I'll add using aliases inside the namespace block, next to the existing usings. VIObjectCoreInterop points to ViCore.Interop.V1, VirtualMachine points to Types.V1.Inventory, and VimException points into Sdk.Types.V1.ErrorHandling. An alias wins over names brought in by namespace imports, so the bodies stay untouched and the choice is recorded in one place. That is the same approach the sibling VmServiceImpl and host-profile service files are taking. Those files also trim imports that are no longer needed. I still need to check that the VimException alias target matches how VimException is used in this file. Elsewhere the same name is both a namespace and a type inside it, and an alias to the wrong level would only move the error.

Each cluster, datacenter and host lookup ends with return this.ApplyFilter(...). I'll drop the this. qualifier. For an instance method the call means the same thing either way. If ApplyFilter is, or becomes, static, then the this. form would not compile at all. It is probably one or the other, so I'll look at its declaration, but the unqualified call is correct in both cases. The hashed moref lists and the filter arguments passed in stay as they are.

Nothing should behave differently at runtime. Existing tests for the cluster, datacenter and host lookups should pass unchanged, checking the same filtered results and ordering. The main check is that the whole namespace compiles with no ambiguity errors. Any test that catches or asserts on VimException in this code path should confirm the alias resolves to the exception type actually thrown.